The mall's trade tab has a buy page that is meant to list goods other players sell, but it comes up with no categories. Nothing can be browsed and nothing can be bought from other players. The buy page should show the categories from the trade config, in their configured order, with the first one chosen on arrival. Choosing a category should search that category's goods. A row's buy should either offer a top-up when 仙玉 is short or, once confirmed, buy the item, take the price off the 仙玉 and put the item in the bag. This is the only way players can trade with each other.

ConsignManager already holds mTradeCfgList and exposes it through GetPBTradeCfgList, and the buy page probably builds its category list from that. In the constructor, though, the only setup is resetting fields like mEndFlag, mToolTipItem and mToolTipConsignId. Nothing registers a loader for the trade config, so the list stays empty. With no categories the page has nothing to select, so it probably never sends a search, and the rest of the buy flow can't be reached.

The other configs are loaded by registering a function with ConfigLoaderManager through AddLoadConfigFunction, passing a config id, a file name and a clear callback. I'll do the same for eCTradeConfig with "trade_config". The new LoadTradeConfig reads the XML into a List<PBTradeCfg> with GenericXmlSerializer and copies it into mTradeCfgList. The clear callback can simply be mTradeCfgList.Clear. I could hard-code the categories in the panel instead, but the config is what carries their order and the sift type each one searches with. Following the existing loader pattern keeps reloads and clears working the same way as every other config.

There are two edge cases in the loader. If the XML fails to parse, the serializer may return null, so I return and leave the list as it is rather than throwing. A load can also run more than once, so I clear the list before adding the new entries; otherwise categories would be duplicated.

Outside this file, the stub game server probably needs to answer MSG_Consign_Search_Request with rows for each category and accept MSG_Consign_Buy_Request. The test relies on the 仙玉 amount coming from the server's money notice, which the test comment ties to stubs/GameServer/mall_yuanbao.json. Its bag check expects the bag count to be 9/20 after the buy. I still need to look at what the stub returns, and at whether the bag update arrives from the server or is applied locally, so that these numbers line up.

The test should walk the whole flow end to end. It opens the mall and clicks Tab4. It then checks three things: a search goes out with sift_type 1, the first two category labels read 装备 and 材料, and the goods list shows 青锋剑 at price 50. Clicking the second category should send sift_type 4 and show 玄铁 with ×3. Next it goes back to 装备 and tries to buy with no 仙玉. That must raise the affirm panel with "仙玉不足，是否前往充值？" (the code's No_Blue_Stone text) and send no MSG_Consign_Buy_Request. Declining that panel with b2 closes it.

After that, the server sends MSG_UpdateCharMoney_Notice with 100 unbound 仙玉. Buying again should ask "确定购买该物品吗？", and confirming should send consign_id 21. The money line should then show 50, and the bag header should read 9/20. Closing the mall and the bag at the end leaves the UI clean for the next test. I'll also add a note to the file's opening comment describing the buy page next to the existing sell-page note.